During the wolves' night discussion, when a wolf agrees or disagrees with a teammate's opinion, suggests a knife target, proposes that someone run for sheriff, or suggests pushing someone out, nothing is recorded in the message history. Players who look away or join the discussion late cannot see what their teammates proposed. Each of these five actions should leave a readable, localized entry in the message history.

In WolfTalkUI, the switch on `(PlayerExecType)obj.type` covers WolfTalkAgree, WolfTalkDisAgree, WolfTalkKnife, WolfTalkShangJing and WolfTalkShengTui. Each case calls `string.Format(L10N.Localize(...), obj.oper, obj.uid)` and throws the result away. The text is built correctly, with the operator's seat number and the target's seat number, but it is never shown or stored. That is why these actions leave no trace in the history. The intent was clearly to show the message, and the last step is missing.

The fix is to pass each formatted string to `MessageHistory.AddHistory`. It takes the formatted string directly, and I would rather reuse that than invent a new display path in this UI. The localization keys and the argument order stay as they are, so translations are unaffected. The default branch still does nothing, so other exec types are not logged, which is correct here. I should check whether this handler can fire more than once for the same action, since that would produce duplicate history lines. A test should send each of the five types and check that exactly one history entry appears, with oper and uid in the right slots.